The watcher field for the PDF folder is named `ControllaFile`, which breaks the lower-camel naming used by the sibling watchers and doesn't say what it watches. Rename it so it reads like the others and clearly ties to `PathFilePDF`, with no change in behaviour.

The form holds four Watcher fields. Three of them, controllaTelematici, controllaMessaggi and controllaFatturaElettronica, are lower-camel and each name says which folder it watches. The fourth, ControllaFile, is upper-case and generic, even though it is started with Settings.Default.PathFilePDF. A reader has to trace it to Run to learn that it is the PDF watcher. I'll call it controllaPDF so the name lines up with the setting and with the convention the other three follow.

This is a rename of a private field only, so the logic stays as it is. I need to update every reference in the same file. That covers the declaration, the Resetta call in the timer tick, the AzzeraListaFileNotificati call inside the contaTimer > 10 branch, and the Run call at startup. Since it's a field of the form, nothing outside the class should be touching it, but the designer code in this file still needs a quick check for other uses. A successful build is enough to confirm the rename is complete. No behavioural test applies, but an existing watcher test should still pass unchanged.